SetDisplayCaps qualifies its element names with its own hard-coded namespace string, and other Xmled6 capability types each spell out different namespace URIs. Because element matching depends on the namespace, a document in the schema's real namespace may not bind to SetDisplayCaps's fields. All types in this package should use one consistent target namespace, so encoding and decoding agree across the whole set.

Today SetDisplayCaps builds its particleInfo table with seven XBQualifiedName entries, each repeating the literal "urn:ecma-org:csta:standard". Sibling types repeat their own literals, such as an Ecma-323 ed/6 URI, an ed5 URI and an Ecma-354 appl_session URI. The names have drifted apart. Decoding compares element qualified names against this table, so an element in the namespace the rest of the package uses would probably not match here, and the field would stay unset. Fixing the literal again in this one file would only move the drift. I'll point every entry at the shared namespace constant on _call_detail_record, NS_URI, so the package has one source of truth. I still need to confirm that constant holds the intended schema URI. The file also imports Com.Garlabex.Asn1.Runtime without needing it, so I'll drop that and keep com.garlabex.xbinder.runtime.

The order of particleInfo must not change, because the table's comment warns that reordering changes which field each element fills. Only the namespace argument changes; every local name stays. The same switch applies to the other Xmled6 types. A test should decode a SetDisplayCaps document in the shared namespace and check that physBaseRowNumber through ackModelMultiStep are filled. It should also check that encoding writes that namespace.